ISocialHelper, the interface SocialController uses for sign-in, achievements and leaderboards, is still a header-marked scaffold. Its parameters are named p0 through p4, it pulls in namespaces it never uses, and it says nothing about what its methods promise. Most importantly, nobody can tell what the bool returned by a report means. Now that the platform code behind it is getting a real implementation, the interface should read as a real, documented contract. Its member signatures must stay the same so that existing implementers and callers keep working.

Today ISocialHelper declares the full set of members: localUser, Initialize, the two Show screens, ReportAchievementProgress, ReportScore, and the Load methods for achievements, scores, descriptions, users, friends and leaderboards. Every parameter is named p0, p1 and so on, which says nothing about what each one is. The file also imports System.Collections.Generic, UnityEngine and UnityEngine.UI, and none of them are used. The interface is fine as a type, but it is not usable as documentation. The GameCenter class underneath now sends reports only while the local user is signed in. That makes the meaning of the bool from ReportAchievementProgress the real question. I want the contract to say that true means the report was handed to the platform, and false means it was not and should be sent again.

I am keeping every signature exactly as it is: the same types, return values and member set. Only the names, comments, ordering and imports change. Altering the shape, for example by making the reports asynchronous, would ripple into GameCenterManager and SocialController for no gain. Renaming the parameters only matters to a caller using named arguments, and I still need to check SocialController for any such call. With UnityEngine no longer imported, I keep the Range parameter fully qualified as UnityEngine.SocialPlatforms.Range so it stays unambiguous.

GameCenterManager probably needs a look to confirm that its ReportAchievementProgress actually returns false when the report is not handed over. Likewise, SocialController should be checked to confirm it resends reports that come back false. A compile check should confirm GameCenterManager still implements every member. A test with a fake helper whose report returns false should pin down that the achievement is sent again rather than dropped.